In the pcap record reader, the local variable that holds the record's sub-second timestamp is named as if it held milliseconds. Per the comment beside it, the pcap field holds microseconds. The misleading name invites someone to "fix" the divide-by-1000 and break timestamps. Rename it to match what it holds.

The reader pulls `timestampSeconds`, then a second UInt32 it stores in `timestampMilliseconds`. It then builds the TimeSpan milliseconds argument as that value divided by 1000. The comment just above says the pcap field is microseconds and that the division converts it to milliseconds, so the arithmetic is right but the variable name contradicts both the comment and the math. Anyone reading only the expression sees "milliseconds / 1000" and would reasonably suspect a bug.

I only rename the variable to `timestampMicroseconds`, in its declaration and at its single use in the `UnixTime.Add` call. The conversion, the integer division and the resulting `TimeStamp` stay exactly the same, so behaviour is unchanged and nothing else needs adjusting. I leave the sub-millisecond truncation alone. A test can pin this down: a record with a known seconds and microseconds value (e.g. 1500 µs) should come back with a TimeStamp 1 ms past the given second.